The test suites keep re-implementing the same reflection tricks to reach into game internals. Each file has its own helpers for forcing an enum-typed private "state" field, reading a character's state, fetching a fighter, or placing one. This duplication is error-prone, so the shared test helper should offer these operations once, and every test should use them.

In this test file a private static SetState parses a string into whatever enum type the object's "state" field already holds, using Game.Get to find the type, then writes it back with Game.Set. Two tests use it to jump the scene to "Lose" and to "GamePlaying". Another test file does the same thing directly with FieldInfo and BindingFlags for a Cursor. It also has its own State, P and Face helpers that poke "_position" and "_direction". The shared Game helper already has Get, Set and State, so a generic enum setter on Game that takes the object, the field name and the value name fits there. It beats keeping per-file copies, and it lets the other file drop its System.Reflection import.

Here I delete SetState and call Game.SetEnum(Game.Scene, "state", ...) at both sites. The field name becomes an argument, not hard-coded, so the Cursor case can use the same helper. The existing assertions are unchanged and already pin the behaviour. After "Lose", pressing D must return to SceneOfTitle with the BGM stopped. After "GamePlaying", pausing and choosing the third menu entry must also reach SceneOfTitle. A bad value name should still fail loudly through Enum.Parse.